When a user adds a new extension group in the file-type settings (D035), it is created with enum values that no longer match the message contract. The group's category, date priority, backup flag and type need to match the renamed values. Without this, the added group is not shown as active, newest-first or removable, and may not be backed up as intended.

The add-group handler in D035Model builds an AS031003Request ExtensionGroup with Category Original, DatePriority UpdateFirst, BackupFlag FollowedRule and Type GroupAddition. It also builds an Extension with FollowedRule and ExtensionGroupAddition. The enums now use Other, Desc/Asc, Backup/NotBackup and User. D035ExtensionGroupItem.Reload is being moved to those names too: IsNewestFirst checks Desc, IsActive checks Backup, and Removable checks Type User. So a newly added group has to carry exactly those values, or it would show as inactive and could not be deleted. The old names probably no longer compile anyway.

I map each old value to the new one with the same meaning. Category becomes Other, because there is no "Original" any more. DatePriority becomes Desc, meaning newest first, and BackupFlag becomes Backup. Group Type becomes User, and the extension's own flag and type become Backup and User. The `#` → `?#` escaping of the name stays as it is. A test should add a group and then check that the reloaded item is active, newest-first and removable, and that its extension text is shown.